In the two loops that walk `_nodes` backwards to reset nodes and move them into `_hiddenObjs`, the loop variable is named `p`. Elsewhere that letter usually means a pipe, so these node loops are easy to misread as pipe handling. The variable should be renamed so the code plainly says it handles nodes, with no change in behaviour.

Both loops run from `_nodes.Count - 1` down to 0. Each takes `_nodes[i]` into a local named `p`, calls `Reset()` and adds it to `_hiddenObjs[p.Type]`. In the first loop the node then raises all property-changed notifications, and after the loop `_nodes` and `_pipes` are cleared. In the second loop the node is also removed from `_nodes`, added to `nodes0`, and `hiddenObjs` is incremented. The name `p` is probably a leftover from copying a pipe loop, since `_pipes` is handled right next to these. It makes the node code look like pipe code. I'm renaming the local to `n` in both loops. A longer name like `node` would also work, but `n` is short and in keeping with single-letter loop locals, and it clearly differs from `p`.

The rename touches only the local name. Every statement and its order stays the same, including the `Remove` call while iterating backwards. No test needs to change. The existing behaviour of both methods, and the log line counting `_hiddenObjs` per type, should stay exactly as it is.